In FrozenExperiment, a read that is still running when the experiment window is reset can finish later and put its result into the fresh window's cache. Later callers in the new window then get stale data from a different experiment. Results should only be cached in the window they started in.

The reset method nulls Reservation and State and clears _reads, starting a new experiment window. The memoizing read checks _reads for a cached value. If there is none, it awaits run(token), throws if the token was cancelled, and then stores the result in _reads unconditionally. The trouble is the await. If a reset happens while run is in flight, the store writes into the dictionary that now belongs to the new window. The next identical read in that window gets a value computed against the old Reservation/State.

I considered swapping in a new dictionary on reset and capturing it before the await. A plain counter is simpler. I bump a _window integer in reset and capture it before awaiting. The result is stored only if it still matches. The caller still receives its result either way, only caching is skipped. Cancellation handling stays as it is. A test should start a slow read, reset during it, and check that a later identical read runs again rather than returning the old value.